The licence server's address is worked out separately in the migration licence client and in the provisioning licence-check helper. Each copy reads the RALLAVIK_LICENCE_SERVER environment variable, then the app.config setting "LicenceServerUrl", then a built-in default. The copies can drift apart, and the migration UI reaches into the licence client just to get the URL. The address should be resolved in one shared place, and every caller should get the same answer.

Today LicenceClient has an internal LicenceServerUrl property. It checks the RALLAVIK_LICENCE_SERVER environment variable first, then ConfigurationManager.AppSettings["LicenceServerUrl"], then a hard-coded default. WebRequestHelper in the provisioning code repeats the same chain and also has its own public constants for the setting and variable names. The UI control uses Licensing.LicenceClient.LicenceServerUrl in two places: to build the activation link it opens with Process.Start, and as an HttpClient base address. Nothing but copy-and-paste keeps these in step. I could have the provisioning helper call the migration client's property, but it is internal, and that would tie the two products together in an odd direction. So I'm putting a public static LicenceServerSetting class, with Name, Variable and Url, in the shared RallaVik.SharePoint.WebServices.Licensing namespace. Both projects already reference that assembly, probably.

After that, LicenceClient drops its property and its System.Configuration using, and uses LicenceServerSetting.Url as its base address. WebRequestHelper loses its constants and property. The UI control switches both of its call sites. I still need to search for other uses of WebRequestHelper's removed public constants. The lookup order has to stay exactly the same, and an empty environment variable still wins over the config value because only null falls through. A test should check the order: variable, then config, then default.